The price-template conversion for incoming invoices spells out its own rules for choosing the department, date, product and product size when it collects prices. It should use the provider's shared selection rules instead, so that every price lookup in the provider chooses these values the same way.

Right now ConvertToModels passes four inline lambdas to GetPrices. The department comes from the properties' DefaultStore.DepartmentEntity when DefaultStore is not null, and otherwise from the second argument's Store?.DepartmentEntity, which can yield null. The date is prop.Date, the product is invoiceRecord.Product, and the size is invoiceRecord.Product.DefaultSize. Copying this logic inline lets it drift from the rest of the provider. I plan to pass the named members DepartmentSelector, DateSelector, ProductSelector and ProductSizeSelector instead, so there is one definition to maintain.

Before I switch, I still need to check that these members exist with signatures GetPrices accepts and that they behave exactly like the lambdas. The DefaultStore fallback and the null-conditional Store access matter most. The size selector dereferences Product, as today. A test should pin the department choice in three cases: DefaultStore is set, DefaultStore is null but a Store is present, and both are null. It should also check that dates and sizes still come through unchanged.